The spawner component named chunkssss and its companion chunkssss1 have meaningless names that hide their purpose, which is to emit a short-lived trail of missile copies. Give them names that describe that behaviour, tidy the spawn code, and keep the existing tests passing under the new names.

Today chunkssss, while its static chunkchk flag is set, instantiates one copy of Missile per frame at its own position and rotation, then destroys that copy after 0.1 seconds. It does this through three throwaway locals and an "as GameObject" cast. The test also uses a second class, chunkssss1, which has its own static flag so the two spawners can be switched on independently. I am renaming the first to MissileTrail and giving the second the matching name MissileTrail1 rather than merging them. A single shared static would break the test's point that switching one flag leaves the other spawner idle. The spawn collapses to a single Destroy(Instantiate(...), 0.1f) call, with no change in behaviour.

Besides the class files, the props test needs its AddComponent calls and static-flag writes updated. Anything else that references the old names, such as prefabs, scenes or scripts, probably needs a look too. The test should keep pinning down the same things. No clone appears while the flag is off. A clone spawns at the launcher's position once the flag is set. After a 0.1 second run with MissileTrail off and MissileTrail1 on, only Missile1(Clone) exists and the earlier Missile clone is gone.